Picking a colour (or changing the strength) in the settings recolours only the first two shutter forms. The other two keep their old colour and opacity, so the four shutters no longer match on screen. All four shutters should take the chosen colour and opacity together, and the first two should keep getting their width and gap as they do now.

Today set_colour sets Opacity (trkStrength.Value / 100.0 plus 0.25), BackColor, Height from trackBar1 and Gap from trackBar2 on the forms behind ShutterHandle1 and ShutterHandle2, then sets Applied to false. ShutterHandle3 and ShutterHandle4 are never touched, so those two forms keep whatever colour and opacity they had before. I will give shutters 3 and 4 the same Opacity and BackColor, using the same formula so the four stay in step. I will not give them Height or Gap, because the width and gap sliders only belong to the first pair. The doc comment needs rewriting to say this.

Shutters 3 and 4 are resolved with Control.FromHandle, so their handles must point at live forms. If a handle is stale, the cast result is null and the call throws. The caller in the other file now loops until the menu item's Checked state is on, not until Shutter1 is non-null. It is worth checking that this leaves all four handles live. A test should pick a colour and strength and check that all four forms report the same BackColor and Opacity, and that only shutters 1 and 2 have their Height and Gap changed.